Two things go wrong on the graph window. First, after loading the factory settings and then measuring, the curves may not be drawn as they are on a fresh start: the factory settings can leave the zoom settings at -1 ("not set") or out of range, and they are only corrected when the window is built. Second, when the user changes, only the Start button follows the new user's restrictions. Pause, End and Delete keep their old state, so a restricted user can still end a run or delete data. All four buttons should follow the measuring state and the current user's restrictions.

Today the constructor clamps HZoomIndex and VZoomSelectCh to their valid ranges, probably along with the vertical zoom too, and then builds the setting menus. Nothing else does this. When the factory settings replace SettingData, the zoom values can come back as -1 or out of range. The redraw path, which takes the a/b flags and is probably drawGraphSet, only calls updateSettingMenus before it redraws. So the graph draws with bad zoom values. I will move the clamping into its own method, checkZoomSettings. The constructor keeps calling it before buildSettingMenus, and the redraw path calls it first when a is true. While I am on that branch, I will also have it refresh the info grid with updateGridInfo when InfoDispForm exists, so the grid shows the new settings.

For the user change, UserManage.update calls updateGuiForDevive, and that covers only Start. Reusing the restriction code that combines with &= will not work. While the restrict-user dialog is up, its owner is disabled, so reading a button's Enabled gives false. Anything built on reading the buttons would latch them off. So I will add followUserChange, which sets the buttons from the state directly. It takes off from BIsDisables and measuring from MeasureState being MEASURING. Running means measuring or suspended. Start is on when not measuring, not restricted, and both SettingData and DeviceInfoMng report a valid device. Pause is on only while measuring, and End while running, each also requiring that it is not restricted. When no run is going on, Delete is left to MeasureOperate.updateDelete, which already knows whether there is data to delete. During a run I leave Delete alone.

UserManage.update then calls followUserChange instead of updateGuiForDevive, and its comment should now name all four buttons.

The tests should cover three things. During a run, switching to a user who is barred from Delete, End and Pause turns End and Pause off, and switching back turns them on again. After the run ends, Delete is on, and that same user turns it off. Finally, factory settings followed by a short measurement leave both zoom indexes at ZOOM_IN0 and actually draw pixels for both channels.